The brush and label members in the meter visualisation code have cryptic names. The brush's text is `mdj` and its colour is `mds`, while label and caption texts are `lml`, `lwd` and `lwg`. Anyone reading the auto-scale check, the colour lookup or the style-name resolution has to guess what each field holds. Comments already have to explain things like "the colour comes from … Config.Brush.mds". These members should have descriptive names, such as Caption and Color for the brush and Text and Chars for labels. The code can then be read and maintained without guesswork, and its behaviour stays exactly the same.

Right now this file reads `Config.Brush.mdj` in five places. It compares it against `MeterDefaults.DefaultName` to decide whether to auto-scale and whether to take the colour from the shared `MeterTransparentColorKey` setting. The style-name routine also compares it against `MeterDefaults.EmptyText` and `DefaultName`, and when neither matches it uses `mdj` directly as the style name. In the non-default colour branch the code masks `Config.Brush.mds` with 0xFFFFFFFF. From that usage `mdj` is plainly the brush's caption-like text and `mds` is its colour value. Nothing in the name says so, which is why the surrounding comments still refer to "Mdv.mdx" and "mdy".

I'm renaming the members themselves rather than adding wrapper properties or more comments. Wrappers would leave two names for the same field. The parameter-loading code in other files assigns these fields from value dictionaries, so they must use the new names too: `Brush.Caption`, `Brush.Color`, `Label.Text`/`Label.Chars` and `Caption.Text`/`Caption.Chars`. In this file the change is only the member accesses in the three routines. Comparisons, the mask, and the order of checks in the style routine stay the same, with EmptyText checked first, then DefaultName, then the caption as-is. The comments that mention `mds`, `mdx` and `mdy` are probably worth updating as well, though I'm leaving that wording alone here.

The risk is a missed reference somewhere else in the project. The compiler will catch any direct field access, but code that resolves these fields by string name would not fail at build time. I need to check whether anything does that. As a test, I want a brush caption equal to DefaultName to still give auto-scale true, the shared colour and a "__VisualizationStyle." style prefix. A caption equal to EmptyText should return EmptyText, and any other caption should come back unchanged with its colour masked to 32 bits.